The rounded custom button control used across our dialogs carries the unclear class name FendaBex, which tells a reader nothing about what it is and sits badly next to the other custom control the forms already use, testForms.RoSwitch. The library type is being given a descriptive, Ro-prefixed button name. Every form that hosts these buttons, including this route-saving dialog with its OK, Cancel and "Copy route name to file name" buttons, must refer to the new name. The project has to keep building, the forms must still open in the designer, and the buttons must look and behave exactly as they do now.

This dialog declares three fields of type QuaneLio.FendaBex: btnCopyToFilePath, btnOk and btnCancel. InitializeComponent creates each one with new QuaneLio.FendaBex() and then sets properties that reach into types nested inside that class. Style is set to FendaBex.Styles.RoundCaps, and TextAlignHorizontal and TextAlignVertical are set to FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. Every reference is fully qualified, so the old class name shows up in several places in this one file: the field declarations, the constructor calls and the enum values.

The need is a naming one. FendaBex says nothing about the control, while the same forms already use testForms.RoSwitch for their toggles. The button type is getting the name RoButton in the QuaneLio namespace, so a reader of any designer file can see at once that these are the project's round-capped buttons. Once the class itself is renamed, every form that names FendaBex stops compiling, so this file has to move in step with the rename.

I am doing a straight rename of every reference rather than keeping FendaBex as a thin subclass or adding a using alias. A leftover subclass would leave two names for one control, and the designer would keep writing whichever name a form happened to use. A file-level alias would hide the new name from anyone reading InitializeComponent, which is exactly where clarity matters. Because the nested enums Styles, AlignmentH and AlignmentV belong to the button class, they go with it. So RoButton.Styles.RoundCaps and RoButton.AlignmentH and AlignmentV.Center replace the old qualified forms, and each enum value stays the same.

Nothing about behaviour should shift. In this file the names, sizes, tab indexes 29, 30 and 31, texts, MouseOverForeColor, Transparency of 255, UseVisualStyleBackColor and the Click wiring to BtnCancelClick, BtnOkClick and BtnCopyToFilePathClick all stay as they are. TemplateButton is null for all three buttons here. In the convertRouteToTrack form, though, btnCancel.TemplateButton is set to btnOk, so that property's declared type has to follow the rename too, or that assignment breaks. The RoSwitch fields chkSaveWaypoints and chkAddElevationData are not part of this and stay untouched.

The same edit is needed across the other dialogs that host these buttons: convertRouteToTrack, selectRoute, selectSearchResult, editBookmark, and probably several more. Some of them write System.Drawing types in full and some use short names like Color and Size. The editBookmark designer code also drops the this. prefix. Those style differences stay as they are, and only the button type name changes. Beyond the forms, the class definition and its nested enums have to be renamed. Any .resx resources or designer metadata that store the type name still need a look, as does any code outside the designer files that casts to or checks for the old type.

To check this, the solution should build with no remaining FendaBex references anywhere, and a text search for the old name should come back empty. Each affected form, including this one, should open cleanly in the designer without that editor rewriting or dropping the buttons. At runtime, the three buttons here should still draw with round caps and centered text and still fire their Click handlers. On the form that uses it, the template relationship should still carry btnOk's look over to btnCancel.